Several view-building methods give their local control variables names that describe something else. In the asset management view, the unit-type and cost-basis-type rows each build a ComboBox but keep it in a variable called `textBox`. Similar mismatches exist elsewhere: a rate-type combo named after the rate group, a rate-group text box named after a birth place, and a checkbox called `textBox`. These names mislead anyone reading or changing the code. Every local should be renamed to match the control it holds or what it represents, with no change in behaviour.

In `CreateUnitTypeRow` and `CreateBasisTypeRow`, each method creates a `ComboBox` with width 220 and height 40. Each fills it with value/display pairs whose text comes from `MessagesRepository`. Each sets `DisplayMemberPath` to "Display" and `SelectedValuePath` to "Value", and binds `SelectedValue` to `CurrentAsset.UnitType` or `CurrentAsset.CostBasisType`. The control is then wrapped in a `ListedRowElement`. Both keep it in a local named `textBox`, so a reader expects a text box and may go looking for text bindings. The name is most likely left over from copying a text-row method, and it has no effect at runtime.

I'll rename the local to `comboBox` in both methods. I'm keeping it generic rather than using something like `comboBoxUnitType`. Each method is small and builds only one control, so the method name already says which row it is. Every use of the variable is inside its own method: the property assignments, `SetBinding`, and the `ListedRowElement` constructor. A plain local rename covers all of them. The bindings, the ItemsSource lists and the message keys stay exactly as they are, so the UI and data flow do not change.

The same kind of cleanup applies in other views. In `ManageRateActionView`, the rate-type combo becomes `comboBoxRateType` and the rate-group text box becomes `textBoxRateGroup`. The manufacturer checkbox becomes `checkBox`. The amount and reason controls become `amountBox` and `reasonBox` instead of `...Grid`. The group list becomes `userGroups`, and the OTP service local becomes `sendOtpService`. No public members or binding paths change, so no test needs to change behaviour. A successful build plus a quick check that the asset, rate and account forms still bind and show their values is enough.